The only test of the ticket list today builds the Ticket menu prefab by hand and calls Initialize on it directly. That proves the page can list tickets. It does not prove that a ticket-flow build actually reaches the page. What I want is a test that starts the app, sets the ticket flow with auto login, goes to the main scene and waits for login. It should then check that the game menu opens on its ticket page and that the page shows only the player's own tickets, with official ones listed only when usable.

The ticket test in the list-screens test class instantiates "Prefab/Menu/MenuObj/Ticket" directly. It calls MenuTicket.Initialize, waits for isEndInitTicketList_, and then reads the names in the grid. That skips the path a real player takes: a ticket-flow build landing in Normerel_Main after an auto login, where the main scene opens the game menu on the ticket page when the player is out of a room. I'm moving the test into the app-level test class. There it starts the app, sets AppConfig.flowType to Ticket, sets AutoLoginEnabled, and changes to Normerel_Main. It waits until Login.characterUuid is set and only then adds the tickets, so their owner matches the logged-in character.

The ticket data stays the same. "Concert" is official and usable. "Sold out" is official but has eventStatus 1, so it must be hidden. "Club" is kind 1 and stays listed even with eventStatus 1. "Not mine" belongs to another owner. The expected names are "Concert" then "Club". I reach the page through MainMenu.Instance.GameMenu.menuTicketIns and wait for isEndInitTicketList_. I also assert the page is active in the hierarchy, so it isn't a hidden leftover. The names are read off the ScrollRect content children.

The tickets are added after login, so the page's request to ticket/bought_list has to come after that. The wait on isEndInitTicketList_ guards for this, though the ordering is probably worth checking. WebApiServer.Tickets is shared across tests, so the clear moves out of the old class's Dispose and into this class's Dispose. The old test and the "tickets" mention in that class's summary both go.